When the channel setup in the leasing tests runs before any plugin settings are stored, it saves a settings record that holds only the e-mail and phone channel ids. The settings dialog reads more than that, so any later test that opens it gets a record it cannot use properly. The result depends on test order and can hang on an unanswered dialog. The channel setup should leave behind a complete settings record, in the same form the settings dialog itself writes.

Today SetChannels loads the XML stored in PluginParam under its fixed key. If there is nothing stored, it builds a bare DataSet by hand: a ParamTable with only the EmailId and PhoneId columns and a single row. It fills in the two channel ids and then inserts a new record or updates the existing one. That hand-made record is the cause. SettingDialog reads both tables of the settings data, and a set holding just one half-built table is not what it expects. Whether a test passes then depends on which test first created the record. I could keep extending the hand-made schema, but it would drift from the real one. OfferTests.WriteSettings already writes the settings as SettingDialog does, through SettingParamDataSet, so I reuse it. I make it internal and call WriteSettings(0) when no stored value exists.

After that the record is always there, so SetChannels can read the XML unconditionally. It only sets the two ids on the first ParamTable row and always updates. The insert branch and the column and row guards go away. One edge case: a record that exists but was written some other way would now fail on the table or row lookup. I expect every record to come from the dialog's format, so I accept that. A test should pin down that the dialog opens cleanly after SetChannels runs first, and that EmailId and PhoneId hold the E-mail and Telefon channel ids. To make such failures readable, the UI timeout should name the open forms and any message box text.